When a presentation turns out to be unavailable, the user is not authorized, or the connection limit is exceeded, or when the player falls back to showing the login page, the player shows the right screen but the host still cannot reload it: CanReload stays false, as if a load were still under way. A pop-out of a view that has no fullscreen variant fails outright instead of showing the view. A fullscreen view that fails to set up is silently swallowed and may linger. Every load should end in a reloadable state, and these failures should degrade cleanly.

Right now the early exits in the load path (NotAvailable, NotAuthorized, ConnectionLimitExceeded) and the same two checks on a service result all call this.view.SetApplicationState. That changes only what the view displays. appState, which CanReload presumably reads, keeps whatever value the load left there, so CanReload is false and the host is stuck. The comment above those checks even states this outcome. ShowLogin has the same problem: it hands off to the view's login page and never records that the load has ended.

The fix is to route those calls through the player's own SetApplicationState. That probably updates appState as well as forwarding the state to the view, so the load is marked as finished and CanReload becomes true. It is better than adding a separate reload flag, because appState is already the single record of where a load stands. The comment needs rewording to match. For ShowLogin I can't send the view a new state without disturbing the login display. So I set appState to NotAuthorized directly and leave the view alone, and a comment there explains why. Any other spot that writes a terminal state through the view alone still needs a look.

The pop-out path calls Activator.CreateInstance on viewToUse.FullScreenPlayer unconditionally. A view without a fullscreen type gives a null there, and it throws. When there is none, the requested view should simply stay the main view, so I guard on that. In the fullscreen creation block the bare catch hides any failure. By then fullScreenPlayer may already have been assigned and added to gridFullScreenPlayer, leaving a half-initialized view behind. I'll catch the exception, log it as an error, remove the view from the grid if it is set, and null the field, so a failed view is neither shown nor kept. The null check matters because the failure may happen before assignment.

A test should start a standalone player with notavailable=true, check that the view shows PresentationNotAvailable, and assert that CanReload is true. It should then call Reload and see the same state again. Similar cases for the not-authorized and login paths would be worth having. I'd also like one for popping out a view whose FullScreenPlayer is null, and one where fullscreen setup throws and leaves nothing in the grid.